The host launcher hardcodes its own default transmuter A/B keys, which it injects when GAME_TRANSMUTER_A_KEY is unset. The game server should own those defaults, and the host should use the server's values, so the two cannot drift and break the round-trip encoding.

Right now Program in the Host namespace declares DefaultAKey as the plain alphabet and DefaultBKey as a permutation of it. The comment notes that this permutation is what makes the encoding round-trip. Main sets GAME_TRANSMUTER_A_KEY and GAME_TRANSMUTER_B_KEY from these constants, but only when the A key is empty. The trouble is that the server is the component that depends on the pair being a valid permutation. Keeping a second copy in the host invites the two to diverge. I'll move the defaults into GameServer.ServerSettings and have the host read them from there, rather than keeping the host copy and adding a cross-check.

The guard stays as it is: only an empty A key triggers setting both keys. So a user who sets only B has it overwritten, and a user who sets only A leaves B unset. That behaviour doesn't change. I still need to add the two constants to ServerSettings and confirm that Host references that assembly. I should also search for other uses of Program.DefaultAKey and DefaultBKey. A test should check that encoding with the ServerSettings defaults round-trips, and that the host's injected environment values equal them.